Several UI screens open their error popups by passing bare numbers, 15 and 1, to OpenSinglePopup. Which number gets passed decides where OK leads: back out of the scene, or just close. Readers can't tell this without digging. These calls should name the popup type they intend, so the OK behaviour is obvious at the call site.

In UILeagueAmateur's error popup path, isBack picks between calling popupUIManager.OpenSinglePopup with 15 or with 1. The comment there already says the popup type decides where OnOkBtn goes. The same pattern repeats in UIClanRecommend, UICupMain, UIClanCreate and UICupHistory. The numbers carry meaning: 15 is the "go back" error and 1 is the plain error. But a reader has to know PopupUIManager's internals to see that, and a mistyped number would compile silently.

PopupUIManager.POPUP_TYPE should already have entries for these, POPUP_ERR_BACK_SCENE and POPUP_ERR_NORMAL. I'll cast them to int at each call instead of changing OpenSinglePopup's signature, because its other callers and the OnOkBtn(int) handlers probably still take ints. I still need to confirm that those two enum members really equal 15 and 1, or the popup routing changes. Nothing else should behave differently. A quick check opening each popup with isBack true and false is enough.